The real-time watch backend no longer matches the data-channel interface it is meant to serve. It still exposes the old single receive-data entry point, so it cannot plug into the current channel contract. It needs to take channel writes and flush requests again, so that embedded real-time watch packets keep reaching it.

Right now RealTimeWatchBackend gets incoming data through ReceiveData(tag, data, start, length). That method ignores every tag except DataProtocolTagEmbeddedRTWPacket, returns early when a _DataSource is set, and otherwise hands the bytes to _ProcessData. The channel contract it has to satisfy now calls writes by a different name and also expects a flush call. The WPF SmartTextEditors namespace probably holds the interface's new shape, which is why I need that using.

The plan is to rename ReceiveData to WriteChannelData and keep its body as it is: same tag filter, same early return when _DataSource is set, same delegation to _ProcessData. Flush can stay empty, because _ProcessData appears to handle each packet as it arrives and nothing is held back. I still need to find any callers of ReceiveData in other files and update them. A test should pin down that an RTW-tagged write reaches _ProcessData, that other tags and an active _DataSource are both ignored, and that calling Flush has no effect.